Loading a drawing frame from a stream does not work properly. The stream is validated by a scratch instance, and after that the current frame is loaded from the same stream, but that second read gets nothing usable. The current frame should receive the full content. If that load fails, the method should report failure rather than carry on.

Right now the method builds a scratch FTDrawingFrame and calls Load(stream) on it to check compatibility. If that passes, it calls _currentFTDrawingFrame.Load(stream) on the same stream object. The first Load probably leaves the stream at its end, so the second read starts there and sees no data. The return value of that second Load is also ignored. That means a failed load still moves on to set IsNewTemplate to false and continue as if the load worked.

I could seek back to the start between the two loads, but that only works for seekable streams. Instead I will copy the stream once into a byte array, rewinding first when CanSeek is true, and give each Load its own MemoryStream over that array. Both loads then see the same bytes, whatever kind of stream comes in. If the second Load fails, the method returns false. A test should load from a non-seekable stream that is already partly read. It should then check that the current frame gets the content, and that a failed second load returns false.